The logging level names used across the test-plan view models are all-caps (DEBUG, WARN, ERROR, FATAL). They are out of step with ordinary .NET naming and with the PascalCase style the rest of the code follows. We want every call site that passes a level to Logger4Net to use the PascalCase members LogLevel.Debug, LogLevel.Warn, LogLevel.Error and LogLevel.Fatal. Logging behaviour must stay the same: the same messages at the same severities, with the same side effects. The solution then builds cleanly and reads consistently.

Right now this view model logs through Logger4Net.Write with all-caps enum members. LogLevel.DEBUG is used for the MicroStrategy request details, for the 0xBIV344, 0xBIV249 and 0xSNF63 messages, and behind the ConfigDebugSettings.IsDebugFlag check. LogLevel.WARN covers the stale Benchmark ModelType restore, the deleted report model and deleted workflow removals, and the cancelled normalization. LogLevel.ERROR covers the 0xBIV251 validation failure and the save failure that looks up ReportModelCollection[currentindexold].ErrorCode. The other view models follow the same pattern. One of them also calls the Logger4Net.WriteException overload that takes LogLevel.FATAL.

The need comes from the LogLevel type. Its members are being renamed to PascalCase, or probably already are. Once the upper-case names are gone, every caller that spells them that way stops compiling. The fix at this call site is mechanical: DEBUG becomes Debug, WARN becomes Warn, ERROR becomes Error and FATAL becomes Fatal. Nothing else on any line changes. The message text, the ErrorMessageCodeCollection lookups and the surrounding control flow all stay as they are, including the early returns after the error notifications and the IsvalidationFailed and IsSaveFailed assignments.

I could keep the old upper-case members as obsolete aliases that share the same underlying values, and migrate callers gradually. That would soften the break, but the enum would carry two names per level indefinitely, and warnings would pile up across the test-plan projects. Since the call sites are simple and all of them live in this solution, renaming every usage together is cleaner. The fully qualified form, Selvivik.Common.Logging.Logger4Net.Write, needs the same treatment as the short form. Both appear among the callers, and a search that only matches one spelling would miss the other.

One edge case matters more than the renaming itself: the numeric values behind the members. If any configuration, threshold comparison or persisted setting depends on the ordering or the integer values, those must not shift with the rename. Anything that turns a level into text or parses it back probably needs a look too. That includes an Enum.Parse call on a config string, a ToString written into the log line, or a mapping onto the underlying log4net levels. Such code could be case sensitive and would now produce or expect "Debug" rather than "DEBUG". Log format and filtering should stay what operators already see.

Beyond this file, the other view models under Selvivik.TestPlans.ViewModel and Selvivik.TestPlans.BIFunctionalTestPlan.ViewModels need the same rename. This covers the drag handler, the aborted-execution catch blocks, the browser-initialization and timer messages, and the WriteException call with Fatal. Further projects that reference LogLevel probably need it as well. A solution-wide search for the upper-case member names is the right way to confirm nothing is left.

For verification, the first check is simply that the whole solution compiles with no remaining references to the old names. Beyond that, a test should pin down behaviour. Writing through Logger4Net at each of Debug, Warn, Error and Fatal should still route to the same severity and honour the same filtering as before. If levels are parsed from configuration, a test should confirm that existing config values still resolve to the expected members.